The UI scripts, including the skill wheel UI, still reference the old TorbevoProtocol protocol types. The protocol messages now live under AcierProtocol, where Assassin is a type rather than a namespace. The UI needs to build against the new protocol and keep its skill wheel behaviour unchanged.

Right now SkillWheelUI imports TorbevoProtocol and the TorbevoProtocol.Assassin namespace. It fully qualifies the current wheel as TorbevoProtocol.SkillWheel when it checks whether the tier at _skillWheelButton.Index/4, entry Index%4, matches _skillModel.TierID. In the new protocol Assassin is a type that holds nested types. A plain using directive for it won't compile, so I import it with using static to reach its nested members. Aliasing each nested type one by one, the way EClassTypeId is aliased elsewhere, would mean more churn for the same result. I keep SkillWheel fully qualified as AcierProtocol.SkillWheel, probably because the Assets.Scripts.UI.State.SkillWheel import would otherwise make the name ambiguous.

Other UI files need the same swap. Some of them also drop imports that are no longer needed, such as Assassin_extensions. A few Torbevo references, like TorbevoProtocol.Info.Friends and TorbevoHTTPRequest, stay put for now. The new SkillWheel still needs a look to confirm it exposes Wheel, Entries and TierID with the same shape. Tests should pin down that the project compiles and that the tier-match check against the current wheel gives the same result as before.